Clearing a framework's CAD files currently drags in the CAD output component just to find out which data directory to empty. The API layer should find that directory itself and stop depending on the CADComms output code, while still deleting the same files.

Right now DeleteFrameworkCADFiles builds an OutputFileObject from m_framework only to read its DataDirectory. It then checks that the directory exists and deletes every file returned by Directory.GetFiles. Constructing a full output object for one path couples this class to Incise.LabClient.CADComms.Output. That coupling is the only reason the using directive exists. The class already has, or can use, GetFrameworkDataPath to resolve the framework's data folder. So I'll call that, keep the path in a local string, and drop the using directive. The Directory.Exists guard and the per-file File.Delete loop stay as they are.

The main risk is that GetFrameworkDataPath might not return exactly the path OutputFileObject.DataDirectory computed, for example with a different root or a missing subfolder. I still need to check that the two agree. A test should create a framework with files in its data directory, run the delete, and confirm the folder ends up empty. It should also confirm that a missing directory is silently skipped. Subdirectories are not touched, which is unchanged behaviour.